On the vehicle maintenance detail page, alert offsets that the page lays out below the first row of the km or day offset grid are never saved, even when ticked. Clearing the date hides the maintenance's trash button instead of the clear-date button. Opening the complete or delete dialog more than once stacks dialogs on top of each other. Editing the kilometre entries makes the handlers run again on their own writes. The page should save every ticked offset, hide the right button, show one dialog at a time, and format each km entry once per edit.

The offset bug comes from two parts of the page that disagree. When the offset checkbox/label pairs are built, the column index wraps to 0 at 4. The row index is moved forward after every offset and stops at maxRow - 1, so the third offset already lands in row 2 while row 1 still has free columns. When the page saves, both the km and the day lists keep only children with row 0 and column 2 or more. Anything placed in a later row is dropped quietly. That makes the layout look odd and loses data.

I am changing both parts. The row should move forward only when the column wraps, so offsets fill a row before the next one starts. The save filter should take every child except the fixed "notify" checkbox and label in columns 0 and 1 of row 0. In other words, keep a child when its row is greater than 0 or its column is 2 or more. The read loop walks the children in the order they were added, as checkbox/label pairs. The filter keeps that order, so pairs stay next to each other no matter which row they sit in. With the cap gone, the row count is no longer limited by maxRow. I still need to check that the grid's row definitions can take however many rows the offsets need. I am not keeping the cap, because it was what made later offsets share a row and, together with the row-0 filter, caused the loss.

The date handler shows and hides deleteButton. That is the trash button that deletes the whole maintenance, not the control that clears the date. The visible result is that clearing the date hides the trash and leaves the clear button on screen. The handler should toggle deleteDateButton instead and leave the trash alone.

Both dialog builders add their dialog to dialogAbsoluteLayout without emptying it first. A second open therefore puts another dialog on top of the first. Clearing the layout's children before each add means only one dialog is ever there. The deadline detail page's delete dialog has the same problem and gets the same clear.

For the km entries, KmsEntry_TextChanged unhooks only NextKmsEntry_TextChanged. It then writes the formatted value back into kmsEntry.Text, which raises KmsEntry_TextChanged again, and that second pass recomputes from the reformatted text. NextKmsEntry_TextChanged is the mirror case. Each handler should unhook both handlers at the start and hook both back at the end. The existing comment says every path must reach the re-hook lines, and that still holds: there is no early return before them. The saveButton.IsEnabled rule stays as it is.

Tests should add a maintenance with offsets ticked in the grid's second row and check that the saved PreAllarmi lists include them. The expected result is KM 500,1000 and DD 7,15. The vehicle's alert count on the vehicles list then goes from 1 to 2. Another test should clear the date on an existing maintenance and check that the clear button becomes hidden while the trash icon stays visible. The rest of the deadline-related changes, such as the description and date rule for saving, awaiting the delete, and the configuration fetch failure, live in other pages and are out of scope for this file.